When saving in the Sale screens, an empty customer, salesperson or settlement-account combo box can get past validation. This happens when the box has a selected value that is an empty string rather than null. The save then carries on with a blank ID. The expected prompts ("30034", "30223", "30024") should appear whenever nothing meaningful is selected.

Right now the save validation only checks whether cboCustomer.SelectedValue, cboSales.SelectedValue and the visible cboSettlementAccount.SelectedValue are null. A combo box bound to a list that has a blank entry, or one reset to an empty value, can probably report a non-null SelectedValue whose string form is empty. That passes the check, and the empty ID then flows into later processing. I'll treat an empty string the same as null by also testing SelectedValue.ToString().Length. A whitespace trim would be an alternative, but the other screens in this change use the plain length comparison, so I'll stay consistent with them.

The same null-only pattern appears across the Sale module, and I'll fix each place the same way. Save checks become "null or empty" and show the prompt. Query filters that build SQL conditions become "non-null and non-empty", so an empty selection adds no filter. Tests should confirm that an empty-string selection shows the right prompt and that saving stops. A valid selection should still go through.